The logic that reads the prompt bar's rows (each row is a text directly on the bar, and it holds the texts beneath it) is written twice: once in the example console's "prompts" command and once in the test helpers. The angle maths is also copied between test helpers. Both should live in one shared place, so the console and the tests read prompts the same way and cannot drift apart.

Today the "prompts" case in the console command handler does its own GetComponentsInChildren<TextMeshProUGUI>() walk over _world.Gui. It keeps only the texts whose parent is the bar's transform and prints each one's name with its child texts. The test helper Rows() repeats the same filter and builds a dictionary from it. I'll move that query onto the world object as PromptRows(), which returns a Dictionary<string, string[]> keyed by row name. The console then just iterates the key/value pairs, and the tests call World.PromptRows() directly. Putting it on the world rather than in the tests means the example code owns the definition of a row, and the tests check the very same thing a user sees. Only active rows are found, because GetComponentsInChildren skips inactive objects by default, and the tests depend on that when a row disappears. ToDictionary will throw on duplicate row names, so the rows need unique names. I think they are unique, but I should check.

With the TMPro usage gone, this file no longer needs its TMPro import. While I'm in the "hold" case, I'll read the com option once into a local instead of calling Opt("com") twice. In the tests, the acos-of-dot code moves into a single Angle helper, and Turn is built on it. The existing prompt assertions on ItemInspectPrompt, ItemSwingPrompt and Drop should pass unchanged.